When the rate popup is shown and hidden in quick succession, its open and close animations run at the same time and fight over the popup, so it can end up in a wrong state. Also, the close callback can fire again on a later close. Each new show or hide should replace the previous animation, and a callback should fire only once.

At the moment Show and Hide in RatePopup each call StartCoroutine with ShowEffect or HideEffect and keep no handle to it. A fast tap, for example Hide while ShowEffect is still running, leaves two coroutines driving the same popup. Whichever finishes last wins, and which one that is depends on timing. Hide also invokes the stored callback but never clears it. Show only overwrites the callback when a new one is passed, so a later Show() with no argument followed by Hide will run the old callback again. My fix is to keep one Coroutine field, stop it before starting the next effect, and store the new handle in it. I prefer that to StopAllCoroutines because it stops only the show or hide effect and leaves any other coroutine on this component alone. After invoking the callback I set it to null.

The other popups (EventsPopup, QuitGamePopup, GiftManager, HelpPopup and the rest) have the same unguarded pattern, so they get the same field and guard. HelpPopup also gets the callback reset. Stopping a half-finished ShowEffect means the hide has to start from whatever scale it reached, which I expect fLastTimer is meant to handle. That still needs a look. A test should check three things: calling Hide right after Show ends with the popup hidden, the reverse sequence ends with it shown, and a callback runs exactly once across two Show() and Hide() cycles.